The brick-size summary in the standard brick view loses the last character of its final entry when the trailing padding is trimmed. The label should show every entry intact. The list of keys waiting to be redrawn should also be readable and settable from outside the control.

While the 3D brick view is refreshed, `_brickSizeString` builds the summary of brick sizes. The comment says the loop leaves a line break and 9 spaces after the last entry. The code then removes the final 11 characters whenever the string is at least 11 long. A single-character line break plus nine spaces is ten characters, so if that is what the loop appends, the trim cuts one character off the final entry. I still need to check the separator against the loop. If it confirms this, I will trim 10 characters and make the guard `>= 10`, so the bound and the trim length match. I prefer that to rebuilding the string with a join, because it keeps the rest of the loop as it is. A string of exactly 10 characters is then just the trailer and becomes empty. Shorter strings are left alone.

I will also make `PreStdPaintControl` partial. That lets a public `ChangeKeyList` accessor over `m_ChangeKeyList` live in its own file, so tests and callers can set which keys `refreshVBrick` redraws. A test should check that the last entry's text survives the trim, including the single-entry case.